The test helper that seeds rows into a table builds its own parameterised INSERT statement by hand from alternating column/value pairs. Test data setup should go through the database layer's standard insert path instead, so fixtures match how production code writes rows and there is less duplicated SQL assembly.

Right now the helper takes a flat columnValue array of name/value pairs and, when the table needs it, appends "Firm" with Company.Firm. It then pulls every even-indexed entry out as a column name and concatenates an "insert into table (cols) values (@cols)" string. It also rewrites the array so each name gets an "@" prefix, and passes all of that to Db.Execute on a session built from Company.Firm and Company.Session. That repeats logic the Db layer probably already has in Db.Insert, which takes a session, a table name and the same alternating pairs.

I'll replace the hand-built SQL with a call to Db.Insert that passes the same session, table and columnValue, including the appended Firm pair. Before that, I need to check that Db.Insert really takes unprefixed column names in pair form and binds them as parameters, so behaviour stays the same. Existing tests that seed data through this helper should still pass unchanged.